A pulsing button that has been explicitly stopped starts pulsing again as soon as it is hidden and shown, for example when a menu switch toggles it. Once stopped, for instance after a locked bonus button is reset, the pulse should stay off across disable and enable until something explicitly starts it again.

Right now CScaleAnimationComponent calls StartPulse unconditionally in OnEnable. StopPulse ends the pulse and restores the original scale, but nothing remembers that it was asked to stop. So any SetActive(false) then SetActive(true), which is what a menu switch does, brings the pulse back. The locked bonus button then visibly scales again even though it is not interactable. I'll keep a separate stopped flag rather than reuse pulsing. pulsing is false both after StopPulse and after a plain disable, so it can't tell "stopped on purpose" apart from "just hidden." StopPulse sets the flag, StartPulse clears it, and OnEnable only starts when the flag is off. The default behaviour is unchanged: a fresh component still starts pulsing on its first enable. StopPulse sets the flag even when no pulse is running, so a stop issued while the object is inactive still counts.

The class summary needs to state the new rule. A test should reset the bonus button's click action, hide and show its GameObject, and let several frames pass. It should then assert the button is not interactable and its scale x is exactly 1.